The draft's god slots never run their animator transitions. Triggers like ClosedToSelected or SelectedToDiscarded do nothing, so a drawn god is never shown as selected, closed or discarded. The slot animations should be registered under the names the slots actually have, so the draft plays correctly.

The registration loop attaches each slot's state graph by name. It hands AnimatorStateGraph.Register the strings "GodSlot1", "GodSlot2" and "GodSlot3". That graph covers the ClosedToSelected, SelectedToClosed, SelectedToDiscarded, DiscardedToClosed and JackpotToClosed triggers and their callbacks. I'm fairly sure the slot animators are named "godSlots0" through "godSlots2": zero-based, lowercase, and probably taken from an array field. So the lookup never matches, and the triggers fall through with no state change and no callbacks such as OnTransitionToSelectedFinished. I still need to confirm in the UI setup that these are the exact names the animators carry.

The fix is to register the graph under those three names. The transitions and callbacks stay as they are. I'm not adding aliases that register both spellings, because that would hide future mismatches. A test should trigger ClosedToSelected on "godSlots0" and check that it reaches Selected and fires OnSelected. It should also check that "godSlots2", the last index, gets the same graph.